The shared event enums have no way to express several kinds of event that the ONVIF provider and other components need. There is no analytic event type, no connection-state type, no state-change event mode, and no device, channel or global scope. Add these without disturbing existing values, which may already be stored or sent elsewhere.

Today `EventMode` has only ONOFF and PULSE. The scope enum stops at Public, System and Private. `EventType` jumps from StreamLoss = 105 to RelayOutput = 107, and from KeepAlive = 601 to PTZ = 700. The provider code is also being aligned with the names that exist here: ONOFF, `OriginType.Unknown` and `EventType.VMD`. This file should supply the missing members those callers need.

I append new members at the end of each enum, or fill existing numeric gaps, rather than renumbering. `EventType` values are explicit and probably persisted, so AnalyticEvent takes 106 and ConnectionState takes 602, keeping every existing number unchanged. StateChange and the new scopes go after the current entries, so the implicit ordinals of ONOFF, PULSE, Public, System and Private stay the same. AnalyticEvent gets `[Store(false)]` like its neighbours. ConnectionState sits after KeepAlive with no attribute, so whether it is stored depends on the default handling of `Store`, which still needs a look. A test should pin down that the existing numeric values are unchanged and that the new members carry the intended values.